The database upgrade code is being reorganized into a single upgrade routine made of ordered steps. It starts with a version check and ends by recording the version that did the upgrade. This file still holds object-typed wrappers that call the old scattered check/init methods: CheckDb, InitDb, and the FT, PDF, FT8, Snap and UpgradeCheck/Init families. Those targets are going away, so the file no longer fits the rest of the upgrade code. The generic "check database" and "initialise database" entry points should follow the new version gate and finish step, and wrappers nothing uses should be dropped.

Right now this file has a set of small NoInlining wrappers that take an object, cast it to Database and forward to a typed method. CallCheckDb forwards to CheckDb and CallInitDb forwards to InitDb. Beside them sit about sixteen wrappers for the per-feature probes and initialisers: CallFTCheck3Object, CallFTInit2Object, CallPDFCheckObject, CallFT8InitObject, CallSnapCheck11Object and the rest. CallNeedUpgrade17 and CallUpgrade17 forward to NeedUpgrade17 and Upgrade17.

Elsewhere, the upgrade is being rebuilt around UpgradeDataBase. Numbered steps each pair a NeedUpgradeStepN probe with an UpgradeStepN. Inside a step, each individual upgrade runs only when its own probe says it is missing, because some upgrades reset data. The version gate is now CanUpgrade. It returns true when the stored version from Sys.getVars().Version does not parse as an int. Otherwise it returns whether that stored number is below int.Parse(Sys.Version). The closing action is FinishUpgrade, which calls Sys.Save(). The old CheckDb/InitDb pair and the per-feature check/init methods are what this replaces. Once they are gone, the wrappers here point at nothing.

So I retarget CallCheckDb to CanUpgrade and CallInitDb to FinishUpgrade. Both keep their signatures (object in; bool or void out), so whatever dispatches through them does not need to change. I drop the FT/PDF/FT8/Snap/UpgradeCheck/Init wrappers outright. Rewiring each one to some new step method would be possible, but the step logic now lives inside UpgradeDataBase and runs in a fixed order. Exposing the pieces separately would let a caller run an upgrade out of sequence or skip its probe. CallNeedUpgrade17 and CallUpgrade17 stay as they are: NeedUpgrade17 is still used in step 4, and Upgrade17 now names the method that creates the SX_Time index.

Before removing the wrappers, I still need to check that nothing calls them, including anything that looks them up by name rather than calling them directly. I also need to confirm that CanUpgrade and FinishUpgrade are reachable from this file. They are private static on what is probably the same partial DbHelper class. One behaviour worth noting: CanUpgrade ignores its db argument, and an unparseable stored version counts as "upgrade needed". CallCheckDb therefore returns true on a fresh or blank settings value. If the stored version parses but Sys.Version itself does not, int.Parse throws, and that exception now surfaces through CallCheckDb.

A test should pin down CallCheckDb's three cases. When the stored version is below the current one, it returns true. When it is equal or higher, it returns false. When the stored value is empty or non-numeric, it returns true. CallInitDb should persist settings through Sys.Save. A build check should also confirm that no reference to the deleted wrappers or their old targets remains.